The login and password input scripts use confusing local names. `InputField` and `SubmitEvent` are locals that shadow type names, and handler parameters are called `arg0`. The password handler is even named `SubmitName`. Rename them so each script reads clearly, with no change to behaviour.

In scr_inputLogin's Start, the code fetches the InputField component into a local also called `InputField`. It builds a `SubmitEvent` local from `InputField.SubmitEvent`, attaches `SubmitName`, and assigns that event to onEndEdit. The handler takes `arg0`, stores it in gmCtrl.playerName, sets loginEntered and logs it. Locals that share a name with a type make `InputField.SubmitEvent` hard to read, because it looks like member access on the variable. `arg0` says nothing about what the argument holds. I'll switch the locals to camelCase, `inputField` and `submitEvent`, and rename the parameter to `login`.

scr_inputPassword has the same shape, so I'll apply the same renames there. Its handler becomes `SubmitPassword(string password)`, which matches what it actually stores. The handlers are private and attached by method group, so I don't expect other callers, though that is worth a quick search. Behaviour stays unchanged: playerName/password and the entered flags are set the same way, and the password log message stays generic. A check only needs to confirm that both scripts compile and that ending an edit still sets the controller fields.